Two methods in DailySnapManager use local variable names that hide what they hold. In ResetDailySnap, the formatted hour:minute string that becomes the config's daily start time is called `text`. In the D3/D6/D9 notification method, the three pending notifications are `notification`, `notification2` and `notification3`, so readers must keep mapping numbers to days. The comment explaining the chain repeats one of these opaque names. Please give these locals names that say what they are, with no change in behaviour, so the scheduling logic can be read and reviewed without decoding.

This is a readability task in DailySnapManager. Nothing about behaviour should move. ResetDailySnap builds a string from the current local hour and minute and assigns it to `dailySnapConfig.DailyStartTime`, then calls `InitBuckets()` and `SetupDailySnap(true)`. The local holding that string is named `text`, which says nothing. Since its only job is to be the start time, `startTime` is the natural name, and it matches the comment above the assignment.

The notification method is the more important case. It fetches three scheduled notifications through `localNotificationManager.GetScheduledNotification` using the keys "DAILY_SNAP_D3", "DAILY_SNAP_D6" and "DAILY_SNAP_D9", and stores them in `notification`, `notification2` and `notification3`. The if/else-if chain then branches on which of them are null. In the two partial branches, the missing notifications are scheduled at an offset added to `notification3.Time`. With numeric suffixes, a reader has to work out that `notification3` is the D9 entry and that the plain `notification` is D3. Naming them `d3Notification`, `d6Notification` and `d9Notification` ties each variable to its key and its `NotificationType`. The null-check conditions can then be read directly against the "D3, D6 and D9 form a chain" comment.

I considered lighter options, such as adding a comment beside each declaration or only renaming the confusing first one. Both leave the conditions hard to read, because the names are repeated in every branch. A plain rename of all three is the smallest change that fixes every use at once. It follows the same style of descriptive local names being applied in other managers, such as `hasNew` in CollectionManager and `collectionManager` in SocialManager.

The main edge case is consistency. Every use of each variable must change: the three declarations, all three conditions, and the `.Time` reads inside the first two branches. A missed reference would simply fail to compile, which is a useful safety net. The comment above the chain names `notification3.Time` in prose, and the compiler will not catch that. It has to become `d9Notification.Time`, or the comment will point at a name that no longer exists. The constants `D3`, `D6` and `D9`, the `customData` dictionary, and the final branch that schedules from now without an offset all stay exactly as they are.

The clearer names make one thing stand out. In the branch where D3 is missing but D6 and D9 are pending, D3 is still placed relative to D9's time rather than D6's. That is worth a separate look with whoever owns this scheduling. I will keep this change to naming only, so that a reviewer can confirm it is a pure rename.

For tests, the value is in pinning the existing behaviour so the rename is provably neutral. The tests should stub `localNotificationManager` and check each null pattern the chain handles. When D3 is missing and D6 and D9 are pending, exactly one schedule call should occur, for D3, at `D3` plus D9's time. When D3 and D6 are missing, the D3 and D6 calls should use D9's time as the base. When all three are missing, the calls should use the bare offsets. For ResetDailySnap, the test should assert that `DailyStartTime` receives the hour:minute string built from the current local time.